Two tests in RobotBattleTests, the frag grenade test and the scout rifle scope test, each repeat the same setup inline: log in as a new role, buy an item from a shop row, wait for it in the depot, equip it into a loadout slot, and wait for the equip to land. The two copies have already drifted in how they confirm the equip. I want this setup written once in a form new weapon tests can reuse, with a single consistent, strict check that the right item ended up in the slot.

Right now both tests call LogIn("alice"), DepotManager.SendBuy with a shop id, TickUntil DepotManager.Contains the item, and DepotManager.SetActiveEquip(-1, slot, item). Then they wait differently. The grenade test only waits for equipmap.ContainsKey(41), so any item already in slot 41 would satisfy it. The rifle test indexes equipmap[11] == ScoutRifle, which would throw KeyNotFoundException inside the tick predicate if slot 11 is still empty on a tick. Neither one is what I want.

I'll pull this into a static helper next to Shoot that takes the shop id, the item id and the slot position. Its final wait uses TryGetValue on equipmap and compares the held value to the item. That avoids the missing-key throw and still requires the exact item. The local constants FragGrenade and ScoutRifle are used only for the setup, so they go away and the literal ids become arguments at the call sites. I'm not turning this into a general fixture. Other tests log in without buying anything, and StartLevel and BattleKeys.Plug are ordered differently around the setup, so the helper stops right after the equip is confirmed.

Both callers' behaviour stays the same apart from the stricter and safer wait. The tests themselves still check their real behaviour: the grenade blast damages the robot, and aiming opens the scope. Those pass only if the helper equips the right item. That is the check that matters here, since each helper call is a full precondition.